The Progs tag files and their neighbours carry piles of using directives that nothing in them uses any more. Some Scripting files still import the old Valdera.Kernel namespaces. The wanted state is files that import only what they use, so dependencies read honestly and the build stays clean.

This file in Valdaza.Kernel.Tags.Progs imports Core.Exceptions, Tools.Document, Core.Session, Core.Messages, Core.Variable, Core.DataType, Ubiquis.Kernel.Core.Render and Core.CommandListener. As far as I can judge, the class body no longer refers to any type from those namespaces. They are probably leftovers copied between the sibling Progs tag files, since those share almost the same header. I'll drop just those eight and keep the rest: Compiler, Server, CoreElements, Render, CoreEnums, Globalization and the Ubiquis Core, Meta, Domains and Expressions imports, which the code plausibly still needs.

The same cleanup runs across the sibling Progs files, the LayoutV2, Render and Publications tags, and the Scripting files. The Scripting files also swap Valdera.Kernel imports for Ubiquis.Kernel and fix a Valdera region name. I want the removals to be mechanical, with no code edits. The real risk is that an extension method or an attribute lives in one of the dropped namespaces, so each file still needs a look. The check that matters is a full compile with no new unresolved-type errors.